When the socket device disconnects and the shutdown step fails, the underlying socket is never closed and stays referenced, so the handle leaks. Separately, any unexpected failure during an incoming accept, including a throwing callback, quietly stops the server from accepting further connections. Both need fixing so the device keeps releasing handles and keeps listening.

Right now Disconnect calls socket.Shutdown(SocketShutdown.Both), then Close, then sets socket to null, all within one try. If Shutdown throws, for example on a socket that is already shut down, control goes straight to the catch that reports DisconnErr. Close never runs and the field keeps the dead socket. I want Close and the null assignment in a finally around Shutdown. The Shutdown exception still reaches the outer catch, so DisconnErr is still reported. The old comment about keeping the socket for a retry no longer holds, so I'll change it. I should check whether any caller relies on socket being non-null after a failed Disconnect.

In OnConnectRequest, only the closed-socket case seems to be handled, and it ends the loop on purpose. Any other exception escapes the async callback, and BeginAccept is never re-armed. I'll add a general catch that logs the error and calls BeginAccept again. That re-arm goes in its own swallowed try, because the socket may already be unusable. Tests should cover three things: a failing Shutdown still nulls the socket, a callback that throws still lets a second client connect, and closing the listener still ends the loop quietly.